The licence object in LIC3 is an empty shell. Its constructors ignore their arguments. Nothing is saved or loaded from the secure storage. Entering a serial number, entering an activation code, verifying and uninstalling all return a fixed result, and the properties return null, zero or constants. No application can use it to manage a real licence. It should do the full job: keep its record in the given storage (a file or a dongle), and support entering a serial, activation, verification and uninstall, each synchronously or asynchronously. It should also report a meaningful result, including a new case when no licence is stored at all.

Right now every member of the class is a placeholder. `clear`, `save` and `load` return true without touching `secureStorage`. `createUniqueInstallKey` returns 0. The public operations mostly return `Result.ExpiredSubscription`, and the getters return null, `DateTime.MinValue`, 0 or true. The four constructors have empty bodies, so `licManagment`, `secureStorage`, `softwareReleaseDate` and the forced-subscription fields are never set. The thread methods for the async variants are empty too. The need is simply to give all of this real behaviour. I want to keep the public surface callers already depend on, and add a `NotFound` member to `Result` so a missing record can be told apart from an unreadable one.

For persistence I'm writing the record with a `BinaryWriter` into a memory stream and handing the bytes to `secureStorage.Save`. `load` reads them back with a `BinaryReader` in exactly the same order. Plain sequential fields keep both sides trivially in step, so I'm putting a comment on `save` to say the order must match `load`. Strings go in as empty rather than null, because `BinaryWriter` can't write null. `load` returns false for an empty or missing payload and for any read exception, and it logs through `Log.Add`. I'm dropping the `MelnoLia.Log` using, so I still need to confirm that `Log` resolves from the LIC3 namespace. `fileVersion` is set to 1.0 on a successful read.

Forced-subscription mode needs care in every path that touches the expiry date. When a constructor passes `forceSubscriptionExpirateDate`, `clear`, `load`, `EnterActivationCode` and `LicenceVerification` must leave `subscriptionExpirateDate` alone. Otherwise a stored or freshly verified date would silently replace the forced one. The constructors chain, so the common setup lives in one place. The storage-less overload passes a null `ISecureStorage` and then adopts a `RockeyDongleKey` plus `SecureLicenceRockey` only if the dongle reports `IsConnected`. Otherwise both stay null, and `save`/`load` fail cleanly rather than throwing. That null-storage case is an edge worth remembering. `IsDongleKey`, `SerialNumber` and `DealerCode` follow from whether `dongleKey` is set.

`createUniqueInstallKey` must never return 0 and never repeat a value already in `installKeyHistory`. It appends each new key to the history, and that history is persisted as a length-prefixed array. Serial entry validates through `licManagment` and falls back to the dongle's dealer code when none is given. It also registers with `LicenceServer` before clearing and storing anything, so a rejected serial leaves the existing record untouched. Uninstall asks `LicenceServer` to release the licence and only then clears locally. It accepts an expired subscription as a state that can still be released. `uninstallCode` stays null unless `LicenceServer.ReleaseLicence` is reached, so a `SaveError` from the local clear can still come with a code.

The async methods start a background thread that calls the sync method and invokes the delegate, so a host shutting down isn't held open. The callback therefore runs on a worker thread, and UI callers have to marshal it themselves. I'm not adding locking. Concurrent sync and async calls on one instance would share the fields, which is probably acceptable for how this object is used, but it's worth noting. Beyond this class, `SecureLicenceFile` needs its path set up in its constructor. `LicenceServer` and the dongle's `UpgradeSPS5toSPS6` also have to exist with the signatures used here.

Tests should pin down a save/load round trip of every field, including the install-key history, against an in-memory `ISecureStorage`. They should check that `load` on empty storage returns false, and that forced mode keeps its date across load, activation and verification. Key generation should be covered too: never 0 and never repeated. Finally, a server refusal on serial entry must leave the stored record unchanged, and `Clear` must return `SaveError` when there is no storage.